When several refund groups are removed together, one group that fails with a business MessageException stops all the groups after it from being removed. Each group should be handled on its own, so that one bad group is skipped and the others are still processed.

Right now the loop over groupUniFlags sits inside a single try. The catch for MessageException is meant to keep the loop going, as its comment says. But because it wraps the whole foreach, the first RemoveRefundGroupAsync that throws a MessageException leaves the loop. The exception is swallowed, so every group after it is silently left in place and the caller gets no sign that anything failed.

I'll move the try/catch inside the foreach so it guards each RemoveRefundGroupAsync call. A MessageException then skips only that group. Any other exception is still rethrown, which aborts the loop and presumably the transaction, the same as today. The early return when there is nothing to process stays the same. Skipped groups are still not reported, which is how it works today. A test should pass three groups, make the middle one throw MessageException, and check that the first and third are removed. A second test should check that a different exception still stops processing.